Across the Selrerex game scripts, many void methods and constructors end with a bare `return;` that does nothing. TbInteractor is one of them, and so are the persistence and level source classes. This clutter makes the code noisier to read and review. It should be cleaned up without changing any behaviour.

In TbInteractor, the constructor body holds only a `return;`. The three collider hooks, OnColliderInteractorIsBeforeOverChecking, OnColliderInteractorIsAfterOverChecking and OnColliderInteractorIsCancelledOn, each notify the Scene, call the base hook, and then hit a trailing `return;`. In a void method or a constructor, a final unconditional return is a no-op, so deleting it cannot change control flow. I keep the call order as it is: the Scene is notified first and the base hook second, as the existing comment describes. Any early returns inside conditions, if there are any, are not tail statements and should stay.

The same pattern appears in TbLevelSource and in the TbPersistence* classes, so I apply the same edit there for consistency. That keeps each cleanup purely mechanical. No new tests are needed. The existing behaviour, including the hook order and what gets saved and loaded, should compile and run exactly as it does now.